The "return to the corps screen" step is copy-pasted in several corps dialogs. Each copy checks MainUI.Instance and then falls back to MapUI.Instance. Please consolidate it so every dialog reaches the corps screen the same way, whether the player is in camp or on the map, and future fixes apply everywhere at once.

Today CorpsManageUI has two close callbacks, and CorpsBase has two more. Each one clears the UI stack and closes the box. Then each does the same thing: if MainUI.Instance exists it calls ShowCorps on it, otherwise it calls ShowCorps on MapUI.Instance if that exists. The four copies differ only in whitespace. That invites drift: if one copy gets a third UI case or a reordered check, the others silently won't. Since CorpsManageUI derives from CorpsBase, the natural home is a protected static helper on CorpsBase that both classes call. It needs no instance state, and a protected one isn't exposed beyond the corps hierarchy.

Behaviour must stay identical. The MainUI check comes first, MapUI is the fallback, and nothing happens if neither exists. The helper must still be called after UIManager.ClearStack and OnClose, so the stack is emptied before the corps screen opens. In CorpsManageUI the callbacks call base.OnClose explicitly, and that stays as is. A test should confirm that closing from camp opens the corps screen via MainUI and closing from the map opens it via MapUI.